Purchase confirmation dialogs in the market show the raw localized template instead of a finished sentence. A player who buys gems or gold never sees how much they received. The dialog should state the purchased amount, for example "You purchased 120 gems".

Today the market tests compare DialogText() with Singleton<cLocale>.Instance.GetString("KEY_PURCHASED_GEMS") or "KEY_PURCHASED_GOLD". That means the dialog shows exactly the locale entry, probably with its placeholder left unfilled. So the tests lock in the defect rather than the text a player should read. The same gap probably shows up elsewhere: the quest battle log yields keys like KEY_HERO_CHARGES, the gift dialog yields KEY_GIFT_SUCCESSFULLY_SENT, and the name-length message has no limits filled in. The fix belongs where those strings are built, so the amounts or names get substituted.

For the tests, I stop comparing against the locale lookup. Checking the output against its own input would keep passing even if formatting is still broken. Instead I pin the literal sentences the player should see: "You purchased 120 gems" for the gem pack, while the balance label still reads 140, and "You purchased 1000 gold" for the gold pack, while the gold label still reads 2000. The amount in the sentence is the pack's amount, not the new balance. The rest of each test, including VIP tier, spending, pending purchase and dialog close, stays as it is.